The operation log write goes through the write stored procedure, and it records the operate date as text formatted in the server's current culture. That text may be misread or rejected depending on locale. The log should store the actual current date and time reliably, whatever the server's culture settings.

Right now the write method builds the stored procedure command and passes @Operate_Date as an AnsiString made from DateTime.Now.ToString(). A comment next to it notes that this differs from BuildOprationLogCommand, which passes a DateTime value. So the string depends on the culture of the process, and SQL Server's conversion then depends on its own date format settings. A day/month swap or a failed conversion is likely on some servers. The fix is to pass DateTime.Now as DbType.DateTime, which matches the other builder and needs no formatting at all. I'm not moving the formatting to an invariant format string. That would still go through a string conversion and would still differ from the other path.

The other parameters stay as they are. The stale comment goes away with the old line. The stored procedure's parameter type probably already accepts a datetime, but I should check it. A test should write a log entry through the configured Database, then read back Operate_Date as a DateTime and check that it is within a few minutes of now. Another test should cover the connection and transaction overloads, so that commit and rollback are reflected in the log.